When the order book mapper refreshes a symbol's tick size from the first level's price, the price is first rounded to the symbol's current tick precision. A finer tick size can then never be detected. The tick size should be derived from the price as received.

Today the mapper scales the first level's price with ToScaled(symbol.TickSizeCount) and converts it back through symbol.GetRealPrice before handing it to TryUpdateSymbolTickSize. That round trip probably clips the price to the precision the symbol already assumes. If the exchange starts sending prices with more decimals than the current tick size, the extra digits are lost before the helper sees them, so the tick size cannot be refined from the data meant to refine it. The check defeats itself.

I'll build the real decimal straight from the raw price: (decimal)Value divided by NumericUtility.Pow10(Decimals). That keeps every digit the exchange sent. The per-level loop that scales each level afterwards stays the same. The empty-source early return still guards the index 0 access. A test should feed a first price with more decimals than the symbol's current TickSizeCount and check that TryUpdateSymbolTickSize ends up with the finer tick. It should also cover a price whose Decimals is zero.